Each device start should ask the patch server for the game server address only once. Today the server-address request can start more than once in a start. Once the patch is found current, the connect step should run a single time. The boot test should check this exactly.

In AssetPatchDownloader, the code that stops LoadDefaultData and starts the DownloadServerIP coroutine sits inside a check that can probably be reached again on later frames or callbacks. Nothing stops it from calling StartCoroutine("DownloadServerIP") again, so one start can fetch ServerData.txt more than once. The boot test only asserts that ServerData.txt is requested at least once, so it misses this.

I'll add a bServerIPDownStart flag. It is set just before the coroutine starts and checked before starting it. A guard at the call site is simpler than trying to cancel duplicates afterward. The flag has to be reset where the downloader clears its lists and bLoadStart, so a restart in the same session can ask again. For the test, two starts should give exactly two ServerData.txt requests. That is one per start, next to the existing counts for the patch list and the bundle. I'll also update the comment to say this.